The click handler in the Cleaning script uses misleading local names. Whatever contaminated object the player clicks is held in a variable called foodBowl, even when it is a poop pile or a water bowl. The object's name is held in spriteName, though it is the GameObject name and not a sprite. This makes the broom, scooper and water cases hard to read and easy to get wrong. The names should describe what the values really are, with no change to gameplay.

When a raycast hits something on the "Contamination" layer, the handler stores the hit GameObject as foodBowl and its name as spriteName. It then branches on ActiveToolID. Tool 0 checks for "FoodBowl", starts BroomCleaning, resets the layer to "Default", sets the empty food bowl sprite and retags it. Tool 1 checks for "Poop", starts PoopCleaning and destroys the object. Tool 2 checks for "WaterBowl", resets the layer, sets the empty water bowl sprite and retags it. In two of the three branches the object is not a food bowl. The value being tested is gameObject.name, not a sprite name. Both names mislead anyone reading the code.

I'll rename them to clickedObject and objectName and leave every statement's logic alone. The name checks, coroutine calls, layer, sprite and tag assignments all stay the same. Destroy in the poop case still uses hit.collider.gameObject. I could switch it to clickedObject, but that is outside a pure rename, so I'll leave it. I'm not changing the name-based matching into tag or component checks either. That would change behaviour, and the tags are set on these objects in this very handler.

Similar naming cleanups fit nearby scripts and can go alongside: Image variables called sprites in ExtraCleaningTools, the stagnant-water roll in CatMovement, and the suffixed raycast locals in Switch. There is nothing new to test. Existing checks should confirm that each tool still cleans only its matching object type, and that the layer and tag are reset as before.